The bit helpers for byte arrays (SetBit, GetBit, IterSetBits), used for things like mist data, can only be called in the static-helper form with the array as the first argument, which reads awkwardly at call sites. I want to call them directly on the array, for example `mistData.GetBit(i)` or `mistData.IterSetBits()`, without breaking any existing callers.

Today SetBit, GetBit and IterSetBits are plain static methods that take a byte[] as their first parameter. SetBit and GetBit pass the index through ValidateBitIndex to get a byte index and a bit-in-byte index. IterSetBits walks every byte and yields the positions of set bits. The documented order is that bit 0 is the highest bit of byte 0, so byte 1 with value 0x80 yields 8. Nothing is wrong with the behaviour. The problem is only at the call sites: code has to name the helper class and hand the array in, instead of asking the array itself.

The lightest fix is to mark the array parameter with `this` so each helper becomes an extension method. The bodies stay as they are, and existing `Class.SetBit(arr, i)` calls still compile. A wrapper bit-set type would also read well, but it would change how the mist bytes are stored and passed around, and that is far more than is needed. Extension methods only work if the enclosing class is static and not nested, so I need to confirm that. I also need to check for another extension named SetBit or GetBit on byte[] in an imported namespace, which would make calls ambiguous. A test should call each helper in both forms and pin the bit order: setting index 8 gives byte 1 equal to 0x80, and IterSetBits yields 8.